Remove the global aliases `z6AZ` and `z7AZ`, which stand for the JSON object and JSON string value types. Call sites should use the real type names `JSONObject` and `JsonStringValue`. Today readers have to look up what each alias means, and code that uses these JSON types is harder to follow and search.

This file holds a `global using z6AZ = JSONObject;` line, and `JsonStringValue`'s file declares `z7AZ` the same way. Because both aliases are global, code across the project writes `z6AZ` and `z7AZ`. That includes `putToken` here, which stores leaf values as `new z7AZ(strValue)`. Dropping the alias lines alone would break every file that still uses them. So I delete the aliases and rewrite each use to the real type name in the same change. That covers the array class `z2AZ`, the reader `z8AZ`, `TextRunCollector`, `JsonStringValue.stringify`, and the control code that builds HML export properties. Comments and doc text that mention `z6AZ.xbvQ` or `z6AZ` get updated too.

Behaviour should not change, because each alias points at exactly the type being written instead. Some nearby lines also swap other names, such as `z3AZ` to `JsonBoolean` and `z4yZ` to `TextPage`. Those probably come from similar alias removals elsewhere, and I still need to check that they build. The test to pin down is that the project compiles with no remaining references to the removed aliases, and that JSON parsing and stringify output stay byte-identical.